The Receiver_Simulator sources are full of redundant casts, such as (bool)false, (double) on values that are already double, and (string) on Text. They clutter the serialization code and raise compiler and analyzer noise. Clean them up without changing what gets written to saved files.

In this filter's Write method, each optional field (Ultimate, Fstop, Acutoff) is written as a presence flag, followed by the value only when the field is not null. The flag is written as TheFile.Write((bool)false) or TheFile.Write((bool)true). Those literals are already bool, so overload resolution picks BinaryWriter.Write(bool) either way, and the cast adds nothing. I can drop those casts. The (double) casts on the nullable fields have to stay, because they unwrap double? to reach Write(double).

The edge case is format compatibility. Removing a cast must never move a call to a different Write overload, or saved files break, since the reader probably expects exactly one byte for the flag. Here the overload stays the same. Similar cleanups in other files follow the same rule: a cast comes out only when the operand already has the target type. A round-trip test should write a filter with each optional field both null and set, then confirm that Read restores identical values and that the byte stream matches what the current code produces.